When packages are booked into a storage bin or tray, the code recorded as the current bin or tray ends up as the last package's own code, not the location the operator entered. The tray checks also read the tray code straight from the storehouse lookup text box instead of the code passed into the routine. Both should use the entered bin or tray code consistently, so the recorded location and the tray's existing-record lookups match what the operator actually scanned.

Right now, in the non-substitution branch, each package's loop body sets inBoundBinOrTrayCode to c.Code. After the loop, that variable holds the last package's code, not the bin or tray the operator entered. The existing comment even points out that this differs from the substitution branch, which stores the entered code. Later, the tray checks query _packageInOutBoundsAppService.GetPackageInOutBoundListAsync with TrayCode taken from lookUpStorehouseName.Text, while the routine already receives storeHouseCode. Those two values can differ, for example if the control's text is a display name or changes after the call starts. When they differ, the lookup for records that are booked in but not yet booked out runs against the wrong tray.

My fix is to use storeHouseCode everywhere. I'll assign it to inBoundBinOrTrayCode for each package, which matches the substitution branch, and pass it as TrayCode in both GetPackageInOutBoundListAsync calls. I'm choosing the argument over the control text because the caller has already resolved it, and it keeps the routine from depending on UI state. I still need to check that callers really pass the tray or bin code, not a name, and whether anything else in the file reads lookUpStorehouseName.Text for the same purpose. A test should book several packages into a tray and assert that the stored bin or tray code equals the entered code. It should also assert that the tray query uses that code even when the lookup's text differs.